The day-of-month schedule type keeps its own private flag-testing helper, while the rest of the scheduler already checks bit flags through the shared flag utility. Having two implementations of the same bit test invites them to drift apart, and it makes the monthly schedule behave by rules that could quietly differ from the weekly ones. The aim is for all scheduler flag checks to go through the one common helper, with monthly scheduling behaving exactly as it does now.

In this schedule type, the validation pass and the date-enumeration pass both call a local IsFlagSet. The validation pass scans days 0 through 15, then days 16 up to daysinmonth for each month, and treats LastDayOfMonthFlag as a usable day for February. The enumeration pass builds DateTime values from _dayOfMonthAsFlagValueCollection entries. Elsewhere in the scheduler, the day-of-week code already calls FlagUtility.IsFlagSet with a long. That code is also gaining an overload that takes a DayOfWeekFlags value directly. This is a good point to route the monthly checks through the same FlagUtility.IsFlagSet and stop depending on a class-local copy.

I only qualify the existing calls. I leave the arguments, the loop bounds and the February special case alone. The private helper can probably go once nothing calls it, but I still need to search the file for other callers first. I also need to confirm that FlagUtility.IsFlagSet accepts DayOfMonthFlags arguments, either through an overload or an implicit conversion. If it only takes long, then the flagsitem and collection values may need a cast, and the local helper's semantics, whether it tests all bits or any bit, must match. A test should confirm that a mask containing only day 16 or later, or only the last-day marker in February, still validates. It should also confirm that enumeration yields the same dates as before for a mixed mask.